On Android 10 and newer, screens that use our custom Entry renderer crash, because the renderer writes the hidden TextView cursor field through reflection. The renderer also assumes the element and native control are always present. Entries should render without crashing on all supported Android versions, and older versions should keep their current cursor behaviour.

In OnElementChanged the renderer calls base, then reads Element.IsPassword and calls Control.SetRawInputType without checking either for null. That can be a problem when the element is being detached or the control has not been created yet, so I'll guard both. Further down it looks up the private TextView field mCursorDrawableRes through JNIEnv and sets it to 0 to clear the cursor drawable. Android 10 (Q) restricts access to non-SDK fields like this one, so the lookup or the set probably fails at runtime and causes the crash.

I'll run the reflection path only when Build.VERSION.SdkInt is below BuildVersionCodes.Q, so older devices behave exactly as they do now. On Q and above I skip it and accept the default cursor. I'm not reaching for the public cursor-drawable API on newer versions in this change. The background-tint logic above it stays as it is. To test, I want an Entry on an API 29+ emulator to render and accept focus without an exception, and on an older API level the cursor should still be cleared.